Several methods in the game logic assign a freshly built value to a local variable and then return that variable on the next line. In the score calculation code this happens in CalcScore and CalcResultsForPlayer. The temporaries add noise without adding meaning, and a code-style check probably flags them. The wanted outcome is that these methods return their result expressions directly, with identical behaviour.

CalcScore builds a PlayerScoreDetails with an object initializer that fills Cats, CatNip, LostCats, LeftOverFood and the other fields from their Calc helpers. It stores the object in a local called res and then returns it. CalcResultsForPlayer does the same with a PlayerResultData built from 0, the player name, CalcScore, the index and the player's Cattery. In both cases the local is never read again, so returning the expression directly changes nothing. The helpers are still called in the same order, with the same arguments.

I could mark the pattern as suppressed instead. But the same pattern shows up in GetGameCardById, GetCatteryCardById, the CatteryDiff builder, the JSON serializer and the game-state loaders, and those get the same cleanup. Fixing them all keeps the codebase consistent. Comments that explain the value, such as the note on the CatteryDiff and the note about the repository component, should stay above the return. Existing score tests should pass unchanged, and that is enough to confirm the behaviour is preserved.